In the list view, pressing F7 on one of the blank rows that separate the entries should simply do nothing. Today it can fail instead of being ignored. Only real customer rows should open a customer window, so stray keypresses on spacer rows stay harmless.

The F7 handler takes the first entry of `listViewItemSelection` and reads `data[...].code`. It stops when `code.Length <= 0` and otherwise opens a `wndTks` for `db.Tks.GetIndex(code)`. The length check assumes `code` is never null. The blank spacer rows between entries probably leave `code` unset, so the check itself probably throws instead of breaking out. I'll switch it to `string.IsNullOrEmpty(code)`. That covers both null and empty in the one place that opens the customer window. The alternative is making every row builder fill `code` with an empty string, which touches more code and is easier to miss when new row kinds appear.

The test continues from the existing view. It finds the row whose cells are all empty and adds that index to `listView1.SelectedIndices`. It then presses F7 and asserts that no `wndTks` is among the open forms. The test relies on such a blank row existing: if `FindIndex` returns -1, adding it to the selection probably fails on its own rather than testing the guard.